After a magic-stone purchase succeeds, the player's stone count does not go up. The paying total updates, but the stones never reach the saved user data. Bought stones should be added once the server accepts the purchase, and they should still be there after reloading the local save.

Today `chk_kakin_ok_string` sends the "kakin" request with the receipt and price and hands the reply to `set_user`. That path updates things like `payingTotal`, but it probably never adds the purchased stones to `_workUser`'s magic stone count. It also does not seem to persist anything, so nothing survives a reload. The amount to grant is already known as `kakin_add_amount`, which `kakin_stone_req` sets. Granting that amount is better than working a count out from `price`.

I'll swap the callback for `to_save`, wrapping a lambda that calls `_workUser.AddMagicStone(g.kakin_add_amount)`. This should apply the grant only when the server reply comes back, and write it to the save, rather than patching the in-memory user by hand. I still need to confirm that `to_save` keeps whatever `set_user` did for `payingTotal`. A short comment will say where the amount comes from.

The shop test should record `magicStone` before buying. After the purchase it should assert the count rose by one, and that it is still one higher after `user_local_load`. It should also keep the existing `payingTotal` and empty-errors checks.